The error dialog in xrServerManager's designer code has a label field named lServerSettings. That label actually shows the "unexpected error, send the information to tech support via nitro center" message. The name looks like it was copied from a settings form, and anyone reading or editing this dialog is misled into thinking the label has something to do with server settings. Please rename the field so the name says what the label is for. The dialog must look and behave exactly as it does now: same text, position, size and tab order.

Right now InitializeComponent creates a Label, stores it in the private field lServerSettings, and gives it the designer Name "lServerSettings". It places the label at (57, 19) with size 372×13 and TabIndex 1, sets its text to the Russian "unexpected error" message, and adds it to the form's Controls next to PictBox_Bug, ErrorInfoTextBox, btnClose and label2. Nothing here relates to server settings, so the name is just wrong. It probably came from copying another form.

I'll rename the field to lUnexpectedError, which matches the message it shows. The field name and the designer Name property have to stay the same, or the designer will generate mismatched code the next time the form is opened. So I'm changing the constructor call, the comment header above the property block, every property assignment, the Name string, the Controls.Add call, and the field declaration together. The Location, Size, TabIndex, AutoSize and Text values stay exactly as they are, so the rendered dialog doesn't change. I thought about using the IDE rename or letting the designer regenerate the file. That would work too, but the designer can reorder or reformat unrelated lines, and a careful manual edit keeps the change small. I'm leaving label2 alone even though its name is also generic, because it's outside the scope of this request.

The main risk is a reference outside this designer file, for example in the form's code-behind or a resource file keyed by control name. I still need to check the rest of the project for any use of lServerSettings before building. A successful build plus opening the dialog in the designer confirms the rename is consistent. A quick manual check that the error form still shows the same message in the same spot is enough; this isn't worth an automated test.